Some local variables in the metadata-loading code have one-letter or abbreviated names: `cb` for the dispatcher callback, and `f` for each SharePoint field in the column-filtering loop. They make the code harder to read and review. They should get descriptive names, and the application must behave exactly as it does today.

`LoadMetadataControls` checks `ListBoxMetadataControls.Dispatcher.CheckAccess()`. Off the UI thread, it builds a `LoadMetadataControlsCallback` into a local called `cb` and passes it to `Dispatcher.Invoke`. Further down, the code loads `list.Fields` through `_clientContext` and loops with `Field f`. For each field it parses `f.SchemaXml` with `ParseSchemaXml` and skips built-in fields by comparing `SourceID`. It also requires `f.CanBeDeleted`, switches on `f.FieldTypeKind`, and checks that the internal name is not in `AppSettingsF.DoNotShowMetadataColumns` and the field is not hidden. Only then does it add the field to `metadataColumns`. The logic works; the short names just make a dense filter harder to follow. I'll rename `cb` to `callback` and `f` to `field`.

Both are locals, so nothing outside these methods depends on them. I have to update every use inside each scope so none are left. `field` does not clash with any keyword or with the `Field` type in C#, because the language is case-sensitive. I'll leave the behaviour exactly as it is, including the substring `Contains` check on the settings string that the existing comment describes. A test doesn't need anything new. It only has to show that the same columns still appear in the metadata list and that loading from a background thread still goes through the dispatcher.